With unlimited clips turned on, the weapon never uses up bullets, so the magazine never empties and never reloads. The intended behaviour is different: shots should still drain the magazine, and an empty magazine should refill even when no clips remain, without using up a clip.

Today the fire path reloads only when bullets drops below 1 and GunClipsNo is above 0. That reload decrements GunClipsNo and sets bullets to ClipBullets. After that, the shot decrements bullets only when UnlimitedClips is false. So "unlimited clips" really acts as "unlimited bullets": the count stays frozen. Also, if the magazine is already empty and GunClipsNo is 0, the early return after the reload check probably stops the shot even with UnlimitedClips set.

My fix moves the unlimited logic to the clip level. The reload condition will also accept UnlimitedClips, and GunClipsNo is decremented only when UnlimitedClips is false. Every shot then decrements bullets. The PlayerPrefs writes stay as they are.

The existing test that expects bullets to stay at 3 has to change. Starting from an empty magazine with zero clips and UnlimitedClips set, one shot should hit, leave bullets at ClipBullets minus one (6 in that scene), and keep GunClipsNo at 0.